When an update is refused because another install is already running, the gateway cleans up the temporary update directory. Its containment check also accepts sibling folders whose names merely begin with "UpdateSoftwareTmp". Such a folder could be deleted recursively. Only real subfolders of that directory should ever be removed.

In the branch where checkOtherUpdate reports a running install, the code deletes subTmpDir recursively. It only does so if the full path of subTmpDir starts with the full path of UpdateSoftwareTmp under GetGatewayBaseDir(). Because the base has no trailing separator, a plain string prefix also matches siblings such as "UpdateSoftwareTmpOld" or "UpdateSoftwareTmp2". It also matches the UpdateSoftwareTmp root itself. I want the check to mean "is inside this directory", not "shares these characters".

The smallest fix is to append "/" to the combined base before calling Path.GetFullPath. Then only paths beneath it match. The root itself no longer matches either, which is what I want, since the whole temp root should not be wiped here. I'm using "/" because the gateway probably runs on Linux. On Windows, GetFullPath should turn it into a trailing backslash, but that is worth checking. Other places in the file that clean UpdateSoftwareTmp probably use the same prefix pattern and still need a look. A test should pin down three cases: a real child is deleted, a sibling with the same name prefix survives, and the temp root itself survives.